The single-reflector kernel and several sibling linear-algebra routines are exposed under short, meaningless method names such as `nyq`, which makes call sites like the one in `TriangularSolver` unreadable. They should carry descriptive names so maintainers can tell what each call does.

In `TriangularSolver`, each loop step generates a reflector and then calls `kernel.nyq` to apply it to the rows above row i, across columns i to `columns`. The `BlockKernel` doc comment says this method applies an elementary reflector to C from the left or right, using `work`, and does nothing when tau is zero. The name `nyq` says none of that. So I am renaming it `ApplyReflector`. It stays an instance method, and the signature and argument order stay exactly as they are. The rename is behaviour-neutral, so the row count of i - 1, which is zero when i is 1, still passes through unchanged.

Every caller has to move together, including the one in `ProductDriver`, or the build breaks. I am giving the same treatment to the other cryptic names, such as `epj`, `mdu`, `bhu`/`ejb`, `mjr`, `epm`, `dow` and `dmy`. Since nothing numerical changes, the existing solver tests should pass unchanged. The one check worth making is a project-wide search to confirm no call to the old names remains.